FileHandle exposes its core data through single-letter members. The numeric file id, the path and the "is this handle usable" flag are read as `c`, `d` and `i` all over the C++ session code, the file session, the translation unit locator, the code map commands and the project code sense layer. Call sites like `engine.d_2(info.c, info.d, info.g)` or `if (!result.i && locator.IsRunning)` are hard to review and easy to get wrong. I want these three to read as what they are at every call site, with behaviour unchanged.

A FileHandle carries a numeric id that the engine uses as its file key, a path, a boolean that says whether the handle refers to anything, and a further member `g`. In CppSession every engine call unpacks the handle by hand. OpenUnit and Invalidate pass `c`, `d` and `g` to `d_2`. The cache recheck and CheckInclusion pass `c` and `d` with a null third argument. The content-push paths hand `c` to `a_2`. RefreshUnit branches on `consumerId.i`, keeps `consumerId.c` as the known id, and builds the new handle from `consumerId.d`. None of this is wrong, but the names say nothing. A reader has to remember which letter is the id and which is the path. Mixing up `c` and `d` in an engine call would be easy, and nothing in the code would make the mistake stand out.

The fix is to give those members real names, `Id`, `Path` and `IsValid`, and move every caller onto them. Some callers, such as CppFileSession's MasterUnit checks, already read `.Path` while checking `.i` in the same condition. So `Path` is probably already the readable face of `d`, and switching the remaining `d` reads to it gives one consistent spelling. I still need to confirm that `Path` and `d` hold the same value before treating the swap as behaviour-neutral. I could add readable wrappers and leave the letters in place. That would leave two spellings side by side indefinitely, and the mixed conditions show that has already started to happen. It is cleaner to stop using the letters for these three members outright.

I'm leaving `g` alone. Its meaning is unclear to me. The code treats it as an extra path: CheckInclusion's comment notes that it opens the unit "without the handle's extra path, unlike OpenUnit", and RefreshUnit re-resolves when `g` is non-null. Naming it needs more certainty than I have, and folding that into this rename would mix guesses into an otherwise mechanical change. The engine members `d_2`, `a_2` and `j1` stay as they are for the same reason.

The rename reaches beyond this file. CppFileSession uses `.i` for the detached-source tip, the previous-unit notification, the reference-scope extension and the standalone check. TranslationUnitLocator uses `.i` and `.d` in its progress reporting and in TryGetResult, and its doc comment mentions `d`, so that text should say Path too. CodeMapCommandBase and ProjectCodeSense test `.i` on resolved handles. Other files probably do the same, and the compiler should flag any I miss once the old names stop being referenced. The subtle spot is TryGetResult: it returns `result.Path != null`, and that only matches the old check if `Path` really returns `d` unchanged, with no normalisation or fallback.

No behaviour should move, so a test should pin down equivalence rather than anything new. A FileHandle built as `new FileHandle(filePath, id, consumerPath)` should report that id through `Id` and that path through `Path`. A default handle should report `IsValid` false, and a resolved one true. Past the unit level, the existing lookup and inclusion-check flows are the real check. RefreshUnit with and without a consumer, Invalidate, and TranslationUnitLocator's last-active-unit shortcut should produce the same engine calls and results as before.